The Interfaces catalog page (add and edit) no longer compiles. The WCF client proxy for the interfaces service has been regenerated, and it now puts the `Interfaces` data contract in the `ixneRa.InterfacesServicesCatalogos` namespace instead of `ixneRa.InterfacesService`. That applies to `ListarInterfaces`, `InsertarInterfaces`, `ActualizarInterfaces`, `EditarInterfaces` and `ListadoInterfacesPorNegocio`. The page still builds and reads the old type, so the project fails to build.

The page needs to work against the current proxy, so that creating, loading for edit and updating an interface behave exactly as they did before.

The page's code-behind builds an `Interfaces` object in two places. `getInterfaceses` reads `vchInterfaces` from `dvDetalleCatalogo` for a new record. `getEditarInterfaceses` reads `intInterfaceid` and `vchInterfaces` from `dvEditaCatalogo` for an update. `AlmacenaNuevo` and `ActualizaRegistro` then hand these objects to the service client. The edit path calls `rsInterfaces.EditarInterfaces(id)` and loops over the returned array to fill the text boxes. Every one of these spots names the type as `ixneRa.InterfacesService.Interfaces`, using the full namespace.

The regenerated proxy now declares `IinterfacesService` and `IinterfacesServiceClient` so that `InsertarInterfaces`, `ActualizarInterfaces` and `EditarInterfaces` take or return `ixneRa.InterfacesServicesCatalogos.Interfaces`. The `ServiceResult` KnownType attributes point to that type as well. The old name either no longer exists or is no longer what the client expects, so every call site on this page breaks. `ServiceResult`, `BitacoraInterfaces` and `CreditosResult` stay in `ixneRa.InterfacesService`. Only the `Interfaces` entity moved.

The fix is to change each fully qualified `ixneRa.InterfacesService.Interfaces` on this page to `ixneRa.InterfacesServicesCatalogos.Interfaces`. That covers the return types and locals of both builder methods, the `rs` locals in `AlmacenaNuevo` and `ActualizaRegistro`, the array returned from `EditarInterfaces`, and the `foreach` variable. I could add a `using` for the new namespace and drop the qualification. I won't, because `ixneRa.InterfacesService` is still needed for `ServiceResult` and the client. Having both namespaces imported, with a class and namespace both called `Interfaces` under `ixneRa`, makes name clashes likely. Keeping full names matches how the file already works and keeps the type unambiguous.

The property names used here (`vchInterface` and `intInterfaceid`) probably exist unchanged on the new type, but I still need to confirm that in the new namespace's declaration. `Convert.ToInt16` on the id feeds `intInterfaceid`, so if the field's type changed, that would also surface. Other pages that list interfaces through `ListarInterfaces` or `ListadoInterfacesPorNegocio`, and any grid bindings that reference the old type name, probably need the same update. I'll search the solution for `InterfacesService.Interfaces` to find them.

For verification, the solution must build cleanly. Then a manual or UI test should check three things:
- Inserting a new interface description returns a successful `ServiceResult`.
- Opening an existing record for edit fills `intInterfaceid` and `vchInterfaces` from `EditarInterfaces`.
- Saving an edit updates the description for the same id.

That confirms the new type serializes correctly over the service contract.